Several admin common pages wrap values that are already strings in redundant conversions, such as Convert.ToString on query-string lookups or .ToString() on form values. This clutters the code and hides intent. The pages should return and assign those string values directly, with unchanged behaviour.

The helper that reads an integer-like parameter first checks the current Request.QueryString and then falls back to the query of Request.UrlReferrer. In each branch it calls int.TryParse on the raw value, and on success returns Convert.ToString of that same lookup. Both NameValueCollection indexers already return string. Convert.ToString(string) only hands back its argument, and here it would return null for null. On these paths TryParse has already succeeded, so the value is not null anyway. Returning the lookup directly therefore gives the same result. I am keeping the TryParse guards and the empty-string fallbacks as they are.

The same cleanup fits the sibling pages. There I drop .ToString() on a Request.Form value that is already checked for null, and Convert.ToString on DocumentName, Description and GetAttribute. I leave it on the integer IDs. For DocumentName and Description, a null would now be concatenated as an empty string, which Convert.ToString also gave. A test should confirm that numeric parameters still come back as the same string, and that non-numeric or missing ones still give "".